Several identifiers across the UI code are misspelled: UIControl's method for switching screens immediately, CastleUpPanel's refresh method, GoldFactoryPanel's data update method, and PubPanel's refresh-time field. The typos make the API awkward to search and easy to mistype. They should be spelled correctly everywhere, with behaviour unchanged.

The spelling fix is in UIControl's public changeUIImmediatly. It clears nextUI and calls Cover on the given object. Its internal caller, the branch that fires when nextUI is pending, calls it too. Every guide script (Guide01 through Guide05) calls it after activating the next guide step, and Guide03, Guide04 and Guide05 also call it in their finishing branches. So do MainPanel, BattlePanel, BattleApplication, GameApplication, CastlePanel and CastleUpPanel. In this file there are two calls. One is in the group-5 finish, where it changes to CastlePanel before CastleUpPanel.Show(true). The other is in the step-advance path.

A clean rename is better here than keeping the old name as a forwarding alias. The method only seems to be called inside the project, so an alias would just keep the typo around. All call sites must move in the same step or the build breaks. The renames of RefershAll, UpateData and refreshttime are local in the same way. Some remaining callers probably still need a look, for example any reflection, string-based or inspector-wired references. Compiling alone does not prove the rename is complete. No behaviour changes, so existing guide flows should still transition screens as before.